When a Zenlanix Normal audit label is imported, the background ERP part-number lookup still runs. Sometimes its result arrives after the import and overwrites the imported values. An imported label should stay exactly as imported, with no late lookup result replacing its fields.

The method that reacts to a model/item change sets clientPartNumber.Enabled according to whether item.ModeloCliente is non-blank and then fires ApplySelectedPartNumberAsync without awaiting it. That lets the ERP query run in the background, and the result is applied only "if it is still current." While an imported label is being applied, applyingImportedLabel is set to true. Setting the item fields during that import probably triggers the same change handler. So a fresh lookup starts, and any lookup already in flight stays current. Either one can later overwrite the imported values.

I need both parts of the fix. First, I skip starting the lookup when applyingImportedLabel is true. Second, I bump sapLookupVersion with Interlocked.Increment as the import begins, so earlier pending lookups see they are stale. I expect the async method compares against that version, but I still need to confirm that. A test should start a lookup, import a Normal label before the lookup completes, and check that the imported fields survive.